Several tests in the Enterprise.Tests suite each spell out the same block for filling in the master details dialog: set the name, set the code, save, close. The copies differ only in the name and code values. When the dialog's fields or its save step change, every copy has to be edited by hand, and a missed one turns into a confusing test failure. I want each of these tests to say in one line which name and code it saves through the dialog. The tests must keep doing exactly what they do today.

Right now four tests each hand DriveDialog<frmMasterDetails> an inline lambda. The lambda sets Controls["txtName"].Text and Controls["txtCode"].Text, calls SaveDetails and then Close. The tests are TheCreateScreenSavesANewMaster, the two that open the dialog from a unit control before CreateMasterEntry or CreateMaster, and TheStateCodeMasterStoresTheCodeThatTheStateListsShow. Only the string pairs differ: Litre/LT, Gram/GM, Metre/MT and Kerala/32. The body is the same in all four, so that is the part to lift out.

I'll add a private static helper next to the other static setup code near the top of the class. It takes the name and the code, and it calls DriveDialog<frmMasterDetails> with the same four steps in the same order. Each call site shrinks to one line. I thought about a more general helper that accepts a dictionary of control names and values, or that leaves the closing to the caller. No test here needs another field or a different ending, though. A name-and-code signature reads best at the call sites, and nothing prevents widening it later. Because the helper still goes through DriveDialog, the existing timeout and cleanup behaviour stays exactly as it is. That covers the cases where the dialog never shows or the work stops on a message box.

The ordering matters. DriveDialog arranges work for the next modal dialog, so it has to be called before the code that opens the dialog. That means before EAMasterBasic.CreateMasterDetails, csUnit.CreateMasterEntry, txtUnit.CreateMaster and EAInventory.CreateMasterBasic(12). Each replacement sits exactly where the old block stood, so the order is kept. The lambda captures only the two parameters, so the helper behaves the same as the inline literals did. I'll leave the event subscriptions and the table creation in the state-code test untouched. No production code changes, and nothing outside this class calls the old inline form.

There is nothing new to assert, because this is a pure refactor. The proof is that all four tests still pass with the same assertions on the saved name and selected item. I'll run them after the edit. A typo in the helper, such as mixing up txtName and txtCode, would show up at once as wrong saved values in every one of them. That gives more coverage of the helper than a single dedicated test would.